The data classes in Jalranix.BrxData spell the same enum values in different ways: kVoid, kEmpty and kNewEmpty for a bare new object; kSuccess, kSucceeded and eOk for success; kBbiGerman and kBbiInternational for the building-book standards; kUnitArea and kUnitVolume for units. The shared BrxEnums set now uses one naming scheme. This options-data class still uses the old names, so it no longer builds against the shared enums. It should use the unified names and keep its behaviour exactly as it is: void creation, German-only fields, read-only toggling, defaults and status returns.

This options-data class refers to Jalranix.BrxEnums members that no longer match the shared definitions. It uses NewDataType.kVoid in createNew and in registerData, where createNew builds the cache prototype. It passes BuildingBookStandard.kBbiInternational and kBbiGerman to createFields and addField, and compares against kBbiGerman in the context check and in the defaults switch. It returns ResultStatus.kSuccess from createProperties, setDataToDialog, getDataFromDialog, onPropertyModified, registerData, registerFields and the defaults routine. It passes PropertyStatus.kReadOnly to setFieldStatus and assigns Units.kUnitArea and kUnitVolume to the max-value field definitions. The other data classes are moving to the same unified names: kNewInstance, kOk, kInvalidInput, kEquals. So this file has to follow, or it stops compiling.

The fix is a straight rename to the shared names. NewDataType.kVoid becomes kNewInstance. kBbiInternational becomes kInternational and kBbiGerman becomes kDeu. ResultStatus.kSuccess becomes kOk. PropertyStatus.kReadOnly becomes kUiReadOnly. Units.kUnitArea and kUnitVolume become kArea and kVolume. I won't add compatibility aliases or a per-file constant. Aliases would keep the inconsistency alive, and the other classes already compare directly against the unified members. The kInvalidInput return in the defaults switch already uses the unified name and stays as it is.

The one semantic point to check is createNew. Here, kVoid means "return the object without fields" for the cache prototype. Elsewhere, kNewInstance is the branch that returns a bare new object such as new BrxStackedWallData(), and the mullion comment calls it an empty instance. So the meaning lines up. I still need to confirm that kNewInstance isn't also used by callers that expect fields to be created. If it is, those callers would now get an empty object from this class.

The other edge case is the integer casts. The context check and createFields cast BuildingBookStandard to int, and that int is compared against a context value supplied from outside. The rename is only safe if kDeu and kInternational keep the numeric values that kBbiGerman and kBbiInternational had. I need to look at the enum definitions to confirm this, and also whether any stored or passed-around integers rely on the old values. The same check applies to the PropertyStatus and Units values, in case they are persisted. The comments still mention kBbiGerman and the "void path". They describe the same behaviour, so they don't affect the build, but I may update the wording so readers aren't sent hunting for names that no longer exist.

The string group and field names passed to setFieldStatus stay unchanged. They have to keep matching the names given in registerFields. The inverted logic also stays: ucEnabled is 0 when bEnabled is true, which makes the max-value field editable when its checkbox is on. The rest of the project has to be searched for remaining uses of the old member names. Any file still using them will fail to build once the enums drop them.

Tests should pin down the following:
- createNew(kNewInstance) returns an object with no fields.
- Any other new-data type produces the international fields but not the German ones.
- registerData with the kDeu context creates the eight German fields.
- Toggling each of the four "enabled" fields flips kUiReadOnly on the matching max-value field.
- The defaults routine for kDeu sets the floor volume limit from convertMeterToFeetVolume(0.5).
- Every success path returns kOk.